In the financial dimension relationship code for Sage X3, GetRelationshipClauses reads the target pipeline's schema into a local called pipelineSchema2, and a sibling relationship class that maps analytical accounting lines uses the same name. The name says nothing about which side of the join it is, so it is easy to pass the wrong schema to GetColumn when reading or editing the column mappings. The local should be named for the target pipeline. The clauses produced, and so the relationship's behaviour, must stay exactly the same.

Right now GetRelationshipClauses takes pipeline.Schema into pipelineSchema and targetPipeline.Schema into pipelineSchema2. It then builds four ColumnMapping clauses. Each one pairs a column from SageX3LegacySchema.AccountingEntryLines, resolved through pipelineSchema, with a column from SageX3LegacySchema.AnalyticalAccountingLine, resolved through pipelineSchema2. The four columns are DocumentNo, EntryType, LedgerType and LineNumber. The code is correct. The only problem is the name: "2" gives no hint that this schema belongs to the target pipeline, and in these long mapping lines that is exactly what a reader has to check.

I'm renaming the local to targetPipelineSchema so it matches the targetPipeline parameter it comes from. I'm leaving pipelineSchema as it is, since it already matches pipeline. I also considered dropping the locals and calling targetPipeline.Schema inline. I decided against it: the mapping lines are already long, and having one named local per side makes it easy to see at a glance that the left argument comes from the source and the right from the target.

The rename has to reach every use in the file: all four mappings and the declaration. The sibling class uses the same pattern in its LiteralMapping and ColumnMapping calls, including the optional SequenceNumberColumn, KeyComplementColumn and KeyComplementLiteral branches. It should get the same rename at the same time so the two classes stay consistent. Other relationship classes in the project probably use pipelineSchema2 as well and still need a look, but I'm only changing these two. I'm not touching the order of the clauses or which schema each column is looked up in.

A test should pin down that the returned clauses are unchanged. There should be four column mappings in order, each pairing the AccountingEntryLines column resolved against the source pipeline's schema with the matching AnalyticalAccountingLine column resolved against the target's. Because this is a pure rename, a compile plus the existing relationship tests, if there are any, should be enough to confirm nothing moved.